Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI handle on every call, because the HBITMAP it creates is never freed. If conversions happen repeatedly, the process can hit the GDI handle limit and start failing. Each conversion should release its handle once the image has been produced.

SourceFromBitmap calls bitmap.GetHbitmap(), which creates a new GDI bitmap object, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. The resulting BitmapSource holds its own copy of the pixels, and nothing ever releases the HBITMAP. So each call leaves one GDI object behind. The Bitmap's Dispose doesn't reclaim it, and the garbage collector doesn't track it. The fix is to call gdi32's DeleteObject on the handle. That needs a P/Invoke declaration and a System.Runtime.InteropServices using. I'll put the delete in a finally block so the handle is freed even when CreateBitmapSourceFromHBitmap throws. Deleting it after the BitmapSource exists is fine because the source no longer depends on the handle.

The Rainbow helper has an identical SourceFromBitmap with the same leak, so it gets the same treatment. A test should call the method many times and check that the process's GDI object count stays flat. It should also confirm that the returned source keeps the original bitmap's dimensions.